Two StringEx values with the same text are not treated as equal, and their hash codes differ, so they misbehave as dictionary keys and in sets. Converting a null StringEx to string or StringBuilder throws instead of giving null. Equality and conversions should follow the text.

Right now Equals(StringEx) only compares GetHashCode results. GetHashCode returns _hash XOR _builder.GetHashCode(). StringBuilder does not override GetHashCode, so that part probably depends on which builder instance it is. Two StringEx objects holding the same characters therefore almost never compare equal. Two different texts could also compare equal if their hashes happen to collide. I plan to have Equals defer to the == operator so that all equality checks share one definition. I still need to confirm that operator == compares content and does not call Equals(StringEx), because that would recurse forever. GetHashCode should come from _builder.ToString().GetHashCode(), so it agrees with content equality. This costs an allocation per call, but it is correct.

The implicit conversions to string and StringBuilder call methods on a null value and throw NullReferenceException. They should return null when the value is null. Tests should check that equal text gives equal instances and equal hashes, that different text is not equal, and that a null StringEx converts to null.